The mark-bar enums are named differently from form to form. This file uses MarkbarTop/MarkbarLeft and CursorMark/UserMark. Other partial files of the same form use Y, userDefined, ONegative, Y1Axis/Y2Axis/Time, and Cursor for newly created user marks. The names do not line up, so the graph window is hard to read and the files probably do not build against the one mark-bar control. I want every place that refers to bar styles and mark types to use one consistent vocabulary: Top/Bottom/Left/Right for bars, and Cursor/Mark for mark kinds. Behaviour must not change.

This file holds the mark-bar event handlers for the graph window. Each right-click, double-click and select handler records which bar raised the event in m_nSelectedMarkBar. The go-to-mark logic and the selection mirroring then branch on that value. Top or bottom selects the mark on the left bar. Left or right selects it on the top bar. The two drag handlers refresh the X1/X2 readouts and apply lock-delta only when the dragged mark is a cursor. Copy, cut and paste act only on user marks, and paste places the new mark at the centre of each bar. All of this is written against MarkBarControl.MarkBarStyles.MarkbarTop/Bottom/Left/Right and MarkTypes.CursorMark/UserMark.

The problem is that the sibling form files name the same concepts differently. Deleted-mark restore compares against Marks.MarkTypes.Y. The saved-layout loader switches on MarkTypes.userDefined and tests ONegative before restoring a built-in mark's position. Mark creation passes MarkTypes.Cursor even though it is creating an ordinary user mark. The designer sets MarkBarStyle to Y1Axis, Y2Axis and Time, with MarkPointerAlign.Right. One control cannot expose all of these spellings at once, so the forms cannot all be right. I am settling on short, positional names. Bars become Top, Bottom, Left and Right. Mark kinds become Cursor for the X1/X2-style cursors and Mark for user-placed marks. The control's enum declarations probably need the same renaming, and I still need to look at them.

I considered keeping the old members as aliases next to the new ones. That would not break the copy handler's switch. It has case labels for Top and Bottom and for Left and Right, and aliases would add no second label with the same constant value, which is the only thing C# rejects. Aliases would also leave the mixed vocabulary in place. A clean rename keeps one name per value, and the compiler points out every site I miss.

Mapping the names is the real risk, because a wrong mapping compiles and still changes behaviour. In this file the mapping is one-to-one. MarkbarTop becomes Top, and the same pattern holds for the other three bars. CursorMark becomes Cursor and UserMark becomes Mark. The branches keep their current shape. In the other files, the creation paths that pass Cursor for a magenta user mark must pass Mark, or those marks would start acting like cursors in the drag handlers. The ONegative test in the loader becomes Cursor, and the Y checks in deleted-mark restore become Mark. The right, bottom and left bars in the designer get the positional styles and pointer alignment Default. Some comments in those files still mention "type Y" and "ONegative" and should be reworded to match.

Edge cases to keep in mind: the right-click handler only ever sets Right, and the go-to-mark logic groups Right with Left. The copy path reads the mark name from the top bar for Top/Bottom and from the left bar for Left/Right. None of this should move. Cut still skips non-user marks, and paste still adds a Mark on both bars using the top bar's id.

A test should check the following. A cursor drag still updates the readouts and triggers lock-delta. A user-mark drag does not. Copy, cut and paste work only for user marks and place the paste at the centre. Selecting on the top bar mirrors to the left bar, and the reverse also holds. Restoring deleted marks and reloading saved layouts recreates user marks on both bars, and cursors keep their saved positions.